The UI tests for the result processing tool each launch and close the main form in their own way. Most construct MainForm with the hide-splash-screen argument directly, and some never wait for the form to become visible. Several test classes keep private copies of the same start and exit helpers. When an "no dialogs expected" assertion fails, the output says only that the collection wasn't empty, not which dialogs appeared. I want every test to start and shut down the utility the same way, and I want unexpected dialogs to be named in the failure message so flaky UI failures can be diagnosed.

In this file, each test builds the form with new MainForm passing "/hide-splash-screen". It then works with it immediately. Some tests have a cleanup step that clicks exitMenuItem and pumps until form.IsDisposed. Other test classes already define private Start and Exit helpers. Their Start also pumps until form.Visible. So tests in this file can begin poking menus and fields before the form has actually shown, while the other classes wait for it. That inconsistency is a likely source of timing-dependent behaviour. The duplicated helpers also drift independently.

I'll move Start and Exit onto the shared UI helper class as UI.Start and UI.Exit. They keep the same semantics: construct with "/hide-splash-screen" and pump until visible, then click exitMenuItem and pump until disposed. Most tests call them. The private copies in the other test classes go away, and their call sites, including the WithUtility wrapper, switch to the shared versions. I'm choosing the shared helper rather than copying the private ones into this file, because a third copy would only repeat the problem.

Not every shutdown fits UI.Exit. The tray test quits through quitToolStripMenuItem on the notify-icon menu, which is deliberate, so it keeps its own pump-until-disposed check. Likewise, the places where the form closes itself, such as after command-line handling, keep their explicit pump. In the tray test I also need to check that adding the visibility wait doesn't disturb the minimize-to-tray assertion. The form should already be visible before minimizing, so it probably doesn't, but I'll confirm.

For diagnostics, I'll replace Assert.Empty(dialogs.Texts) with Assert.True(dialogs.Texts.Count == 0, dialogs.All). A failure will then print every dialog text captured. Tests that expect a specific number of dialogs keep their count assertions.

The tests themselves are what pin this down. Each one should still pass through the shared entry point. Any unexpected dialog should fail with its text visible. The restart scenarios, where one form exits and a second starts on the same station, should still see the persisted profiles once the first form is fully disposed.